Each test file that drives game scenes carries its own copy of the same setup helpers: trigger and save shortcuts, a main camera, a mouse click, child objects, the interface's inventory panel and a pop-up window as its prefab holds it. The copies have begun to drift, for example in whether a child may have no parent, and every fix has to be repeated in each file. The sitting room and lake tests should build their scenes with the same setup the other test files use. Every existing assertion must keep passing unchanged.

This file defines its own helpers. TM and Save reach into GlobalsBridge for the trigger manager and the current player's save. SceneCamera makes an orthographic "Main Camera" of size 320 at z −100. Click moves the mouse to a target's screen point, then presses and releases across three steps. Child parents a new object at the origin. Panel fills the saved inventory, registers a placeholder "InventoryItems" collection and builds the whole InventoryPanel under the interface's inventory group. PopupWindow builds an inactive window with a Root and a Camera under it, plus a WindowAppearance. The other scene test files carry near-identical copies of TM, Child, Click, the camera setup and the panel construction, with small differences between them.

I am moving these into one static class, Scenes, and pulling it in with `using static Tests.Scenes` so the call sites stay short. TM becomes Triggers, so each trigger assertion here switches name but checks the same states. Save, Click and Child keep their names, so this file simply drops its own copies. Shared versions beat keeping per-file helpers in sync by hand. The file-local Obj and Sprite helpers stay, because they are specific to these tests.

The shared SceneCamera defaults to size 5 at z −10, which the other files use. This file needs its old framing, so every call passes 320f and −100f explicitly. A custom default here would quietly diverge again.

PopupWindow now comes from the shared class and takes named arguments. I pass x only where it was non-zero (2000 for the code lock), together with z −100, size 320 and animated: true. I still need to check that the shared version keeps the same shape: an inactive root object, "Root" and "Root/Camera" under it, preloaded true, visible false, and the appearance's moveCamera pointing at that camera. The tests look up "Root" and "Root/Camera" by path, and they assert on visible and on the window being destroyed. I also need to confirm that animated: true means what the local version did implicitly.

The local Panel keeps its name and its string parameters, but its body becomes two calls. Items(false, items) fills the save with placeholder art, replacing the old isPlaceholder registration. It also drops the cached InventoryTemplateObject, which the old code cleared by hand. The new code then calls Scenes.Panel(false, false, ""), qualified because the local Panel would otherwise shadow it. After that it still runs two frames before returning. The Items signature in the shared class takes (name, count) tuples, so I need to confirm that an overload or conversion accepts plain names with a count of 1, as the old code saved them. I also need to check what the two flags and the empty string of the shared Panel mean. They should yield the same desk at −85, the tap button, arrows, slider and tooltip, with no extra colliders that could catch the code-lock clicks.

One small behavioral gain is that the shared Child accepts a null parent, which this file's copy did not. Nothing here relies on that. The other test files must be switched over the same way, each deleting its duplicates and mapping its camera and inventory setup onto the shared calls. The tests themselves stay the measure of success. The code lock, pillow, picture, note, box, fire table, lake door, tunnel, barn door and hacksaw scenarios should all pass with their assertions untouched, and EngineHost.Exceptions should stay empty.